In the decoration selection handler, each branch resets the chosen item's sprite colour by spelling out full opacity white as four literal 1.0 components. These literals are noisy and repeated in every case, which makes the switch hard to scan and makes it easy to mistype a component. I want the reset expressed in a clear, idiomatic way so the intent, "restore to plain white", is obvious at a glance. Behaviour must stay exactly the same: same objects, same sprites, same sound.

The switch on select handles six cases. Each one finds a named object (Strawbery, Orange, Chery, Wing, WaterMelon) and sets the tk2dSprite colour to a new Color built from 1.0 red, green, blue and alpha. Cases 2 and 5 both target Orange and then swap its sprite by name to "orange" or "lemon". After the switch, SelectSound plays. The only problem is readability. The literal constructor is written out six times, and nothing in it says "white" until you check all four arguments.

Unity's Color.white has exactly these values: red, green, blue and alpha are all 1. Using it is a drop-in replacement and it states the intent. I could factor the repeated Find and GetComponent calls into a helper, or cache the Orange sprite. That would be a bigger restructuring than this needs and could get mixed up with behaviour changes. So I keep the edit to the colour expression only and leave the SetSprite calls and the sound call as they are. A shared local variable for the colour would also work, but it adds nothing the built-in constant doesn't already give.

There are no edge cases in the logic. Color is a struct, so assigning Color.white copies the value and nothing is shared between sprites. Select values outside 1 to 6 still fall through the switch and go on to the sound, as before. Other files probably have the same literal pattern and may get the same cleanup, but I'll check them separately. Writing a test would mean confirming that after selecting each case the named sprite's colour equals Color.white, and that Orange shows the correct sprite for cases 2 and 5. Since the values are identical, a quick manual check in the scene is enough.